In the course share code, GetTitle and GetPic each store the URL-encoded value in a local variable only to return it on the next line. That pattern is noise, and it shows up in several views. Each method should return its value directly, with identical encoding and results.

Right now GetTitle UTF-8 URL-encodes _name into a local called title and then returns title. GetPic does the same with the fixed logo address, going through a local called pic. Neither local is used for anything else. Nothing is logged or checked in between, so the temporaries only add lines. I'm returning the HttpUtility.UrlEncode call directly in both methods. The comment explaining why UTF-8 is used, so that Chinese course names survive the query string, stays above the return.

I'm doing the same cleanup in the player toolbar check, the magnification calculation, the record id helper and the category lookups. That keeps the style consistent across the codebase. No behaviour changes: the same arguments go to UrlEncode with Encoding.UTF8, and the callers in OnShareSina and its neighbours get the same strings. A test, if one is wanted, only needs to confirm that GetTitle still encodes a Chinese name the same way as before and that GetPic returns the same encoded logo URL.